The undo button already has a drop-down list next to it. It shows the recorded steps, and one click undoes several at once. The redo button has no such list: steps can only be redone one at a time, by clicking repeatedly. The wanted outcome is a matching drop-down for redo. It should list every step that can be redone, from the next one through the last one recorded. Hovering should highlight a run of steps and say how many will be redone. Clicking should redo that many. It should work from both places the redo button appears.

Today redo only goes through cbtnDOClick, one step per click. Undo has a richer path. cbtnRe2 opens a list panel, mouse-move selects a run and updates a label count, and a click undoes z+1 steps in one go. The history lives in clipStr, with cl as the current position and clDo as the last recorded step. So the redoable steps are exactly cl + 1 through clDo. For the new list I fill ListBoxDo from that range, prefix each item with "вернуть", and put it in PanelDo with the caption Labeldo.

The split-button appears twice, as cbtnDO2 and cbtnDO2d, and one handler can serve both. Positioning depends on which is visible. When Panel1 is shown I anchor PanelDo under cbtnDO2. Otherwise I anchor it under cbtnDO2d, offset by PanelBDostup.Top, since that copy sits inside another panel. A second click while the panel is open closes it. After filling the list, I size the panel to the widest item as measured by TextRenderer, with a height of one row per item plus one, plus the label. If the list is empty I return before the sizing step, because Max over an empty sequence would throw. The panel still opens and just shows the header text.

The hover and click behaviour mirrors the undo list. On MouseMove I clear the selection and select items 0 through the index under the cursor. I write the count into Labeldo using the loop variable, which ends one past the last selected index and so equals the count. IndexFromPoint returns -1 outside any item. In that case the loop does not run and the count shows zero, which is fine. MouseLeave hides the panel.

On click I could adjust cl in one jump the way the undo side does. I'd rather call cbtnDOClick once per step, for c + 1 steps. That reuses the existing redo logic, including its redraw and recount, and keeps the bookkeeping in one place. The cost is repeated redraws, which is acceptable for small counts. If nothing is selected, SelectedIndex is -1 and no steps run.

A test should check a few things. With cl below clDo, the list should show clDo − cl items. Clicking the k-th item should advance cl by k and restore the state. With nothing to redo, opening the list must not throw. Both button instances should position the panel correctly. I should also check that the designer defines PanelDo, ListBoxDo, Labeldo and cbtnDO2d, since these handlers depend on them.